In MapIcon, both showIcon overloads take a parameter named only `obj`, which says nothing about its role: it is the GameObject the map icon tracks. Give it a name that says so, to match the readability cleanup going on across the map UI scripts. Behaviour must not change.

Right now both `showIcon` overloads take a `GameObject obj`. The single-sprite overload wraps its sprite in an array and forwards to the array overload. That overload stores `obj` into `objectToFollow`, then sets `frames`, `mapCamera` and `index`. The only thing wrong is the name: `obj` doesn't tell a caller what the argument is for. Elsewhere in the map code I'm also replacing names like `gg`, `rr`, `v` and `t`, so this fits that sweep. I'll use `target`, which reads naturally next to `objectToFollow`. I'm not renaming the field itself, since other code may reference it.

This is purely a rename of the parameter in both overloads, including the forwarding call and the assignment. The signatures and parameter order stay the same, so existing positional callers compile unchanged. It's still worth checking whether any caller passes it as a named argument `obj:`, because that would break. No new test is needed. Existing map icon behaviour should simply still follow the same object.